The gage detail and transfer reads fail or show wrong data once a gage has more than one revision. Loading a gage, or the test points on a template, throws because several revisions share the same gage UUID. A custom field value with no allowed item can crash the read. "Latest calibration" shows a verification check instead of the newest completed calibration for that revision. The pick-list overview never flags a list as the current head. These reads should work for revised gages and report the correct current revision, calibration and head state.

Today both the gage detail read and ReadTestPointRecords build a map keyed on GageUuid by calling ReadGages and then ToDictionary. ReadGages yields one row per revision, so as soon as a gage is revised two rows share a UUID and ToDictionary throws. The old comment even warns about this. Both callers want one gage per UUID, and it should be the revision that is current.

The store already links revisions by SupersedesRevisionId, so I can define "current" from data that ReadGages returns. I collect every non-null SupersedesRevisionId into an ordinal set and keep only the rows whose RevisionId is not in it. Those are the heads, and I key those on GageUuid. Both callers need the same rule, so I put it in one private helper and do not repeat it. I am not picking the row with the latest timestamp or the highest ordinal. The supersede chain is what the rest of the reader uses, for example RevisionIsSupersededOnCurrentSpine for pick lists, and a timestamp could tie or be edited later. If a UUID somehow ends up with two unsuperseded heads, the helper still throws. That is probably better than quietly choosing one, but it should be checked against how branching revisions are written.

In the custom-field projection, customAllowedItems.TryGetValue is called with row.AllowedItemRevisionId. That value is often null for free-text fields, and a Dictionary lookup with a null key throws. I guard for null and fall back to GetValueOrDefault, so a missing or unknown item falls through to row.Value as the comment describes.

The latestCalibration line is backwards. It takes the first row where VerificationChecks.IsCheck is true, which means a check and not a calibration. It also relies on whatever order calibrationHistory has, ignores state, and may include rows from other revisions of the gage. I want the newest completed, non-check row for this revision: filter on GageRevisionId equal to gage.RevisionId, CalibrationState.Completed, and not IsCheck, then order by PerformedOn descending. I still need to confirm that calibrationHistory really spans more than the current revision. If it does not, the revision filter is harmless. Rows with equal PerformedOn stay ambiguous, which the earlier code never handled either.

In the pick-list listing, the IsCurrentHead argument checks current.Contains(row.ListKey). The current collection appears to hold revision ids, since the adjacent comparison matches it against item revision ids, so a list key would probably never match and no list shows as head. The ordering that puts current heads first depends on this flag. Comparing row.PickListRevisionId instead matches the meaning of the flag, but I should check what current is populated from before relying on it.

Tests should cover these cases. A gage with two revisions, where one supersedes the other, must load without throwing and resolve to the superseding revision in both the gage read and the template test-point records. A custom value with a null allowed item shows its stored value. A gage with a newer check, an older completed calibration and a pending calibration reports the completed calibration as latest, and a calibration on another revision is not picked. In the pick-list overview the head list is flagged as current and sorts first.